The library has piled up stale using directives, including an import of the LZG.Blocks namespace in the DZG savers that nothing there needs. I want them cleaned out so the code compiles cleanly and reads clearly, while saved DZG files stay byte-for-byte the same.

The DZG saver imports Melrevio.CZGLib.LZG.Blocks, but nothing in it appears to use that namespace. The real risk in dropping it is the Save override's parameter type. It is written as the partly qualified `Version.CZGVersion`, so which `Version` it means depends on C# name lookup through the enclosing namespaces and the using list. Once the imports change, that name could fail to bind or bind to something else. I will write it as `CZG.Version.CZGVersion`, which resolves from the enclosing Melrevio.CZGLib namespace and does not depend on any using directive. I prefer this to adding a using or alias for the Version namespace, because an extra import could bring in the same kind of clash again.

The derived saver overrides the same Save and calls base.Save first, so its parameter must resolve to the same type or the override will not match. The same cleanup goes through the other files in the library. The body of Save stays as it is, and record order defines the file layout, so nothing here should move. A test should show that the project builds, and that saving a sample configuration through both savers gives output identical to what the current build writes.